Switching from the plane back to the dog leaves the plane visible but still live: its AeroplaneController stays enabled, its Rigidbody keeps simulating, and the main camera's PlaneCameraSmoothFollow stays on. The parked plane should be inert and the camera should stop following it.

The enemy robot also misbehaves. It starts far away, and its range check is inverted, so it never settles into shooting the player.

Held fire is gated wrongly, so the player fires fewer shots than expected.

The scene tests should pin the corrected behaviour.

Today, the job tests for switching vehicles stop after checking that the plane camera and minimap target are set. Nothing checks what happens on switching back. The fix in ActivePlayer's else-branch disables the camera follow and the AeroplaneController and makes the plane's Rigidbody kinematic. So after "click Game ChangePlane 0" and "click Game ChangeDog1 1", I assert those three facts directly. Related to this, PlaneDetection should only schedule DelayOver once per crash rather than once per collision. That is guarded by IsInvoking, and this file doesn't need a test for it.

For the enemy, RobotAI compares shootingRange <= distance, which is backwards. The enemy is spawned at z 80, far beyond range, so it just keeps walking in. I flip the comparison and spawn the enemy at z 40 instead. The existing check that after one second the enemy is at z between 75 and 78 must shift to between 35 and 38, since it still walks for that second. I also extend the agent-re-enable test. After another eight seconds of running, the enemy should have stopped walking and be shooting: isShoot true and isWalk false. That pins the steady state the inverted condition never reached.

For firing, PlayerController's sound and shake gate adds fireRateSound on top of nextFireTimeSound. Dropping that term makes held fire trigger more often. Job08's expected Missile copies goes from 3 to 5. I still need to look at exactly which part of the firing path produces those copies, to be sure 5 is the right figure rather than a side effect. The "sound fire", damage 8 and shakeAmount 0.025 checks stay as they are.